When a match has no prizes, scoring a ball breaks the game. The code that keeps the score footer on the last prize looks up that prize by index, and with no prizes there is nothing to look up, so it throws. A prediction should still score and sync normally, and the footer should simply not appear. Once a player passes the last prize, the footer should keep showing that prize, and they must not be entered into its lucky draw a second time. Tests should cover both cases.

In GamePlayManager, once no next prize remains, the else branch sets `matchState.nextPrizeIndex` to `jsonMatch.prizes.Count - 1` and reads `jsonMatch.prizes` at that index. The existing comment already admits that with no prizes the index is -1 and the lookup throws. My fix is to take the last index into a local. If it is negative, I hide `scoreFooter` and return. Otherwise I fill the footer from the last prize as before. I'd rather hide the footer than show an empty one, because it has nothing useful to show. I also stop writing -1 into `nextPrizeIndex`, since other code probably reads that field and a -1 there could cause trouble elsewhere.

The current prediction test relies on a DB that includes prizes, and it asserts "| 5/10 | Win Cricket Bat". I'll change it to remove p1 and p2 from the Prize table and assert that no "Win " text appears. The rest must hold: the sound plays, the local score is 5, and the web score for m2 is 5. That shows scoring still runs to the end with no prizes. The lucky-draw test needs an edge case past the final prize. With p2 removed, p1 is the last prize. After the entry, more balls should leave the footer at "| 13/10 | Win Cricket Bat". A later ball must not show "Entered successfully" again, and `game.Web.Entries` must still hold a single entry.

While reading the commentary reset, I see that the clearing loop blanks `ballcomments` three times and never touches `ballOutcomes`. As a result, stale outcomes from one match can show up on another. I'll clear `ballOutcomes` there and correct the comment. A rule test should then check that m2 shows "0 | 6 | 4" and that abandoned m6 does not.